The online item errors inspector is named "Mobel" instead of "Model" in both its interface and its class. That makes it inconsistent with every other model inspector the resolver registers, and it is confusing to search for. Correct the spelling everywhere: the type names, the resolver registration, the view model, the navigation code, the tests and the example. Behaviour must stay exactly the same.

Right now the interface IOnlineItemErrorsMobelInspector and its implementation OnlineItemErrorsMobelInspector carry the misspelling. Every other inspector in the registration block, such as IAdminOrderModelInspector and ILinkedItemModelInspector, uses "Model". This is a pure rename. The container, the DoneWithItems property and the singleton registration do not change in behaviour. I'm moving the interface and class into files whose names match the corrected type names, so the old misspelling doesn't live on in file names.

I considered keeping the old interface as an obsolete alias, but these lines show no consumers outside the project. A clean rename is simpler and lets the compiler flag any reference I miss.

Callers that resolve the type by generic argument must all switch together. That covers the registration, OnlineItemErrorsViewModel's property and OnViewCreate, navigateAsOfflineItem, the example code, and both places in these tests that seed the container before navigating. If any spot still asks for the old name it will fail to compile. If one spot registers under one name while another resolves the other, that spot would fail at runtime instead. The existing tests already get the container through the resolver and navigate to OnlineItemErrorsViewModel, so they should keep passing unchanged and confirm the singleton is still found.